The generated IL hook files for Terraria fail to compile, or risk failing, once a project defines namespaces or types whose names match the leading parts of names like System or MonoMod. Inside namespace IL.Terraria and its nested classes, several references to the BCL and to MonoMod's HookEndpointManager are written as partially qualified names. C# resolves those against the enclosing namespaces first. The hook files should bind to the intended System and MonoMod types whatever else exists in the IL hierarchy or the referencing assemblies, so mods that consume them build reliably.

Right now every add and remove accessor in the Projectile IL hooks looks up a MethodInfo or ConstructorInfo through reflection. It then passes that member and the manipulator to MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Modify or Unmodify, with the matching On hook delegate as the type argument. Parameterless lookups pass System.Type.EmptyTypes. Typed lookups build arrays such as typeof(System.Single), typeof(System.Int32), or typeof(System.Tuple<System.Int32, System.Single>). Other parts of the same file already use global::, for example global::Terraria.Projectile.NPCDistanceByIndexComparator, global::Microsoft.Xna.Framework.Vector2 and global::MonoMod.Cil.ILContext.Manipulator. So the file is inconsistent about qualification.

The problem is C# name lookup. A reference to System or MonoMod inside namespace IL.Terraria is searched in IL.Terraria first, then IL, then the global namespace. If anything named System or MonoMod turns up along that chain, that candidate wins. The global namespace is never reached, and the reference fails to bind or binds to the wrong thing. A namespace such as IL.System could appear if hooks are ever generated for System types, and a nested type named System or MonoMod could appear too. Either would break every accessor in this file. I can't rule that out from here, so the fix should not depend on how the rest of the hierarchy is laid out.

I'll prefix each System and MonoMod reference with global::. That covers System.Type.EmptyTypes, the System.Single and System.Int32 typeofs, the Tuple generic arguments, and every HookEndpointManager.Modify and Unmodify call. There are other options. I could add a using alias at the top, or rely on using System and write Type.EmptyTypes. An alias works, but it has to be declared in every generated file, and it can itself clash. Leaning on usings keeps the same lookup fragility. The global:: form already appears in this file and in the sibling NetAmbienceModule, NPC and CustomCurrencySystem hook files, which are getting the same treatment. Matching that keeps the generated output uniform and easy to diff.

The change is purely about binding. The member names, binding flags, parameter type order and the delegate passed to Modify and Unmodify stay exactly as they are. So overload resolution in GetMethod and GetConstructor resolves the same members, and each remove still pairs with its add. The comments about Unmodify matching by delegate and add/remove staying in step with the On signatures remain accurate. The nested classes GemStaffFeatures, NPCDistanceByIndexComparator, HallowBossPelletStormInfo and AI_001_Features get the same edit as the top-level Projectile events.

Some references still rely on enclosing scope and deserve a look: the bare Type in new Type[], the bare BindingFlags, and the On.Terraria... type arguments. Type and BindingFlags depend on using directives I should check in this file. On.Terraria resolves through the same enclosing-namespace search, so a nested On anywhere in the IL chain would shadow it. The CustomCurrencySystem file already writes global::On. Whether to extend qualification to these here or in a follow-up needs deciding. The remaining generated hook files not yet covered need the same sweep.

A test should compile the hook files in a project that also declares a namespace named System, and one named MonoMod, under IL and IL.Terraria, and confirm they still build. At runtime, it should attach and detach a manipulator through a couple of these events, say GetBulletHitbox and the GemStaffFeatures ctor. That checks the reflection lookup still finds the target and that Unmodify removes exactly what Modify registered.